The player data class exposes the equipment slot count under several duplicate names, such as maxEquipmentSize, SuitSlotCount and jev, alongside EquipmentNum. It also exposes level tables under unclear aliases. This makes it hard to tell which value is the real one and lets the copies drift apart. The aliases should go, and every caller, including the friend detail page, should read the single slot count.

The friend detail page sizes _equipFrameList as PlayerGeneralLogicDataV2.maxEquipmentSize minus one. It then fills indices 0 through 6 with frames for the costume, weapons and the rest. maxEquipmentSize is only a static copy of EquipmentNum, which is 8. So the array has seven entries, and slot 7 (the role) gets no frame. Because the copy is a separate mutable static field, nothing ties it to EquipmentNum after initialisation. Readers also have to chase the alias to learn its value.

Since I am deleting maxEquipmentSize, SuitSlotCount and jev from the data class, this page has to read EquipmentNum directly. The expression stays EquipmentNum minus one, so the length stays seven and the fixed indices 0 to 6 still fit. I am not switching to a hardcoded 7, because the length should keep following the slot count. The nearby comment's warning still applies: with fewer than eight slots, the index 6 write throws. The other callers need the same replacement, including FriendItemV2's per-slot arrays and the suit check in InsideWorldGeneralLogic. A test should confirm that the page builds seven frames and that slot 7's item still feeds the player figure.